The home screen display code is harder to read than it should be. Two local variables that hold the number of valid balls each team has delivered are named as if they held balls remaining, and the name is also misspelled. That misleads anyone checking how the overs text is worked out. The gender checks that pick the "BBL TOURNAMENT" or "BBL MATCH" title also carry an explicit enum cast that adds noise. Please tidy these spots so the names say what the values are. What players see on the home screen must not change.

In the home screen refresh, `team1ValidBallsReanining` and `team2ValidBallsReanining` are read straight from `team1.ValidBallsDelivered` and `team2.ValidBallsDelivered`. They are then split into overs and balls with `/ 6` and `% 6` to build the "{0}.{1} OVERS" strings. So they are counts of balls delivered, not balls remaining, and "Reanining" is a misspelling on top of that. I'll rename them to `team1ValidBalls` and `team2ValidBalls`. That matches the property they come from and drops the false idea of a countdown. Each variable is used only inside this method, so the rename is local: the two declarations plus the two overs format calls.

The title logic runs `(Gender)match.Gender == Gender.Male` in three places: one tournament branch early in the method, and the tournament and non-tournament branches further down. If `match.Gender` is already typed as `Gender`, the cast does nothing. I still need to check that property's declared type. If it were an int, dropping the cast would make the comparison fail to compile. The compiler will tell me right away, and if it is an int the cast has to stay. Apart from that check, I'm removing the cast only, not changing the condition or the title strings.

I'm keeping the format strings, the `/ 6` and `% 6` arithmetic, and the choice of which team's count feeds which label exactly as they are. The existing comment next to `CurrentTeamAOvers` names team2's delivered count as the source. I'm not going to change which count goes to which label in the same pass as a rename. Whether that pairing is right is a separate question and deserves its own look.

As for testing, nothing the player sees should change. A check should set known delivered counts for each team, for example 20 valid balls showing as "3.2 OVERS". It should confirm that `CurrentTeamAOvers` and `CurrentTeamBOvers` show the same text before and after. It should also confirm that male and non-male matches, in and out of a tournament, still get the same `GameName` text.